The room-view enum members carry verbose prefixed names (EM_ROOM_VIEW_TABLE, EM_ROOM_VIEW_ROOM, EM_ROOM_VIEW_PLAY) that don't match what each view means. The members should be renamed to Tables, TableSection and IntoPlaying, so code reads by intent, with no change in behaviour.

Right now the TableSceneController switch on HallLogic.CurrentRoom.RoomView matches EM_ROOM_VIEW_TABLE to show TableView through "Panel_Tables", EM_ROOM_VIEW_ROOM to show TableSectionView through "Panel_TableSection", and EM_ROOM_VIEW_PLAY to log an error. That error message already says "IntoPlaying", so the enum names lag behind the way the code talks about these states. The ROOM name is the most misleading, because it actually selects the table-section panel.

I'm renaming the members in the enum declaration to Tables, TableSection and IntoPlaying, and updating every reference across the project. This switch is only one of those references. Any other use of the old names will fail to compile, so the build finds them for me.

What I need to be careful about is the underlying values. If RoomView arrives from the server as a number, the order or explicit values must stay the same. A quick check is that each value still opens the same panel, and that IntoPlaying and unknown values still show nothing.